The methods that gather programming parameters for a production order have accumulated clutter that makes them harder to read and review. Both of them build a text summary of every collected parameter at the end and then throw it away. The SQL filter lines are assembled through an odd mix of concatenation and interpolation, the default key bytes are copied for no reason, and one condition goes through a pointless temporary variable. Please tidy this up so the code reads plainly. The generated SQL, the parameters produced and every observable result must stay exactly as they are.

Both parameter-gathering methods in this class end the same way. After filling `progParams`, each builds a `StringBuilder` named `s`, appends one line per parameter with the register name, the value formatted by `ByteArrayStyle.ByteStyler.ToString`, and the source, and then returns `progParams` without ever reading `s`. It is probably a leftover from debugging. It costs a formatting pass over every register on each call and suggests to a reader that the text goes somewhere, which it does not. I will delete both blocks. The only check needed is that nothing later in either method refers to `s`, and the compiler will settle that.

The SQL building appears twice, in the loop over `syralio.KeyValues` that adds an `or (KEYNAME = @keyName{index} and KeyValue = @keyValue{index})` clause after the `where 1=0` seed. At present it joins a plain literal with an interpolated string. Merging them into one interpolated string gives exactly the same text, including the two spaces before and after `or` and the trailing space. The `SqlParameter` objects, their names and the `DBNull` fallback stay as they are, so the query and its bindings do not change. I am deliberately leaving the `1=0` plus `or` shape alone. Restructuring the query is a different change and would need its own verification against the database.

In the block that reads `SENSUSRADIO_EncryptionKey`, the default key list is filled by four `AddRange` calls. Each one calls `.ToArray()` on an array literal that is already a `byte[]`, which only allocates a copy. `AddRange` accepts the array directly, so dropping `.ToArray()` leaves the list with the same sixteen bytes in the same order. Nothing else in that block changes. The comparison logic and the choice of `encryptionKey` through `OrderByDescending(o => o.Source).First()` stay exactly as they are.

In the stamping loop, `result.ValueText` is copied into `fixDefault` and only used for the `Contains("-")` test, while the `Parse` call inside the branch already reads `result.ValueText` directly. Testing `result.ValueText.Contains("-")` inline removes the unused name and the mismatch between the two spellings. Evaluation order and behaviour for every input stay the same, including what happens for a null value, which the existing comment already describes. Changing that behaviour is not part of this tidy-up, so I leave the comment as it is.

I considered pulling the duplicated SQL-building loop into a shared helper, since both methods contain it almost word for word. The rest of the two methods differs, though, and a helper would change their structure more than a clean-up should. I also considered keeping the summary text and sending it to a logger. That would add output nobody has asked for, so deleting it is the right fix. No other files need to change, because the method signatures, return values and visible side effects stay the same.

Since the behaviour is meant to stay the same, tests should compare against the current output. For a `syralio` with several key values, the SQL text and the parameter list should match the current output character for character. The default key should still be sixteen zero bytes. The stamping filter should still keep only values containing a hyphen and parse them with `ProgrammingSource.Csd`. Both methods should return `progParams` with the same contents and in the same order as before.